The state-machine handlers in Module1 post their 1058 messages to a window they get from a helper called `iho`. That name says nothing about what the helper does. Readers have to look it up to learn that it returns the global machine manager's window handle. The helper should carry a name that says so, so this code and its comments read clearly.

Two handlers call `iho(pGlobalMachineManager)` and pass the result straight to `PostMessageA` with message 1058, wParam 0, and lParam 33244 or 33252. The first handler posts when the state at +24 is not 5. The second posts when the short at +2658 is zero or the byte at +13 is set. The explanatory comment above the first handler also says "the window returned by iho", which tells a reader nothing. Judging by how it is used, the helper is probably a getter for the manager's window handle, so I'll call it `CGlobalMachineManager_GetWindowHandle`, following the `Type_Action` naming used elsewhere, for example `CCamSurfaces_Construct`. This is a rename only. Wrapping the call in a local helper would leave the unclear name in place, so I won't do that.

The rename touches more than this file. The definition of `iho` and every other caller need the same change, and I still need to search the project for them. The comment gets the new name and rewraps onto an extra line. Behaviour must stay identical: the same messages, the same steps 6, 9 and 0, and both handlers still return true. A build plus runs of these state transitions are enough to confirm that.